Combat entities misbehave in two ways. Playing the death animation, reacting to a light hit, or starting an animation at a random point can throw when the clip lookup goes straight through the Animation component, so a fight can log exceptions mid-combat. Separately, the attack-to-idle transition is cut off at once by Idle unless the caller asks for queueing. Both must work: no exceptions, and the transition plays fully before Idle.

In UpdatedCombatChallengeEntity, three places index the Animation component directly by clip name: resetting "Death" time and speed before playing it, reading the length of "LightHit" to time the follow-up, and setting a random normalizedTime in PlayAnimation. The rest of the class goes through GetAnimation, and PlayAnimation already holds the state in the local a. The raw indexer bypasses whatever that lookup does, so it is probably where the exceptions come from. I'll route Death and LightHit through GetAnimation. In PlayAnimation I'll reuse a rather than indexing again, so the randomized start touches the same state that is about to play. A missing clip in the Death or LightHit path may still need a look, depending on what GetAnimation returns in that case.

PlayAttackToIdle1 passes the caller's queue flag to both calls. With the default false, Idle replaces AttackToIdle1 straight away and the transition never shows. The second call has to queue every time. The first call keeps the caller's flag, so the caller can still decide whether the transition waits behind the current clip. A test should run a fight through death and a light hit and assert that Engine.Exceptions is empty. It should also check that after PlayAttackToIdle1 the transition plays first and Idle follows.